The battle test that checks the player's gun damages the enemy bot does not go through the player's controls. It sets the aiming controller's flag and direction directly and forces the gun's scheduled shot count, which is roughly what the look pad and fire button do. So a broken HUD look pad or fire-all button, or a bad link between the camera and the aim, would go unnoticed. The test should act as a player would: turn the camera toward the bot, hold the fire-all button, then release it and check that firing stops.

Right now the test takes the player's IAimingController, sets isAiming and a direction toward the bot, and sets gun.scheduledShotCount to int.MaxValue. It waits for a hit whose causer is the gun and for the target controller to pick the bot, then resets the shot count to zero. Nothing in the HUD runs. It only reaches its gun because it looks the gun up through the player's equipment slots. The test proves the weapon works. It does not prove the player can fire it.

I want the real input path instead. The host now builds a WeaponLookPad on the HUD with a _fireAllBtn, plus an EventTrigger that forwards PointerDown and PointerUp to the button. So the test can find the pad, take its _fireAllBtn child, and press it through EventSystem.PointerDown. For aiming, I set the yaw of the ThirdPersonCameraController to the bearing from the player to the bot, using Atan2 of the x and z offsets. That stands in for a drag on the pad, because the pad is meant to aim the mech where the camera looks. I could fake a drag gesture instead, but setting the yaw keeps the test about firing and not about drag arithmetic.

The release matters just as much. Resetting scheduledShotCount by hand would hide a button that keeps firing after release. So I end with PointerUp on the same press and then wait until the gun's scheduled shot count drops to zero on its own. The test should still require hits attributed to the gun and the bot becoming the target. The match setup also needs the player's mech to come from room/join with the "gun" equipped. I am renaming the test to say the player holds the fire button.